In the auto panel and auto widget classes, every local that holds the result of a `GetComponent` call is named `component`, whatever its type is. Several methods in `BaseAutoPanel` and `BaseAutoWidget` use that name for a `UIButton`, `UILabel`, `UIWidget`, `UIEventTrigger` or `Doctor`. Readers have to look back at the declaration to know what the variable is, which makes these short helpers harder to scan and review. I want each of these locals to carry a name that says what it holds. Behaviour must stay exactly the same.

Today `checkWidgets` fetches a `BaseAutoWidget` from the node, records its game object name in `m_widgetNames`, adds it to `m_widgets`, and then recurses into the node's children. In `BaseAutoWidget`, `SetValue(DoctorVO)` gets the `Doctor`, hides the object when the value is null, and otherwise activates it and calls `SetAvatar`. `SetButtonCallback` and `SetTriggerCallback` store the callback, then clear and re-add an `onClick` delegate on the `UIButton` or `UIEventTrigger`. `TweenText` reads the current `UILabel` text as the tween's `from` value. `SetAlpha` sets alpha on a `UIWidget` only if one exists. All of these use the same name, `component`, for unrelated types. That is the whole problem: the generic name hides intent.

I'll rename each local after its type's role: `widget`, `doctor`, `button`, `trigger`, `label`. Naming them after the full type, such as `uiButton`, is possible, but the short role names read naturally next to the calls they feed. There is no clash with `TweenText`'s own `tweenTextLabel` local or its `text` parameter. I'm leaving fields, parameters and method names alone, because those form the surface other code relies on. Touching them would widen the change beyond a local cleanup. Each rename stays inside its own method body, so nothing outside this file needs to change.

I need to check that no new name shadows a member. `widget` in `checkWidgets` and `SetAlpha` might collide with a field or property of the same name on `BaseContainer`, `BaseAutoPanel` or `BaseAutoWidget`. `label`, `button`, `trigger` and `doctor` carry the same risk. That probably needs a quick look, because shadowing would compile but could confuse later edits. I also want every use inside each method updated together, including the null checks in `checkWidgets` and `SetAlpha`. I'll leave the existing behaviour untouched: `SetValue` still calls `SetAvatar` without checking that `doctor` is non-null, and the callback setters still dereference the component directly.

Since nothing changes at runtime, no new test is strictly needed. A successful compile is the main check. Existing tests or a quick scene check should still pass, and they should pin down a few things. `checkWidgets` should still collect the same widget names in the same order. Alpha should still be applied when a `UIWidget` exists and skipped when it doesn't. Button and trigger clicks should still route to the stored callbacks. A text tween should still start from the label's current text.